The sample financial transaction that the Sage100 connector writes in `FillSelectData` changes with the culture of the machine it runs on. The valuta date "01.01.2010" and the plain decimal strings "1.00" and "0.0" are parsed with the current culture. Under locales such as German, French or Saudi Arabic, the values can come out wrong or fail to parse. I want this sample output to be identical under every culture: the date is 1 January 2010, the rate is 1, and the VAT amounts are zero. The PelbeNix connector's sample has the same problem and needs the same fix.

Right now `FillSelectData` writes two sample entries. Each entry parses `Convert.ToDateTime("01.01.2010")` for ValutaDate, `Convert.ToDouble("1.00")` for RateBc, and `Convert.ToDouble("0.0")` for every VatAmountBc and VatAmountMc. None of these calls takes a format provider. The existing comment above the first date even says the result depends on the locale. The grouped amounts such as "1'000.00", "5'000.00" and "6'000.00" already go through `SampleNumberFormat`. So the file is only half consistent: some sample strings are culture-pinned and these are not.

The cause is plain culture sensitivity. In de-DE, "." is the group separator and "," is the decimal separator, so "1.00" probably parses as something other than one or gets rejected. In fr-FR, "." is neither separator, so parsing likely throws. The date has its own problem. Under ar-SA the current culture's calendar is probably not Gregorian, so "01.01.2010" would be read as a year in that calendar or refused. Because day and month are both 01, field order does not matter. The calendar and separators are what break it.

For the doubles I will pass `SampleNumberFormat`, the same provider the grouped amounts already use, instead of introducing `InvariantCulture` for them. It is the format these sample strings were written against, so it keeps every number in this method on one provider. "1.00" and "0.0" contain no group separator, so they should parse the same way under it. For the dates I will pass `System.Globalization.CultureInfo.InvariantCulture`. `SampleNumberFormat` is probably a number-format object rather than a full culture, so it is unlikely to carry the date and calendar information. The invariant culture uses the Gregorian calendar and accepts "01.01.2010" as 1 January 2010. I could replace the string with a directly constructed date, but that would reshape the sample code more than needed. Keeping the string with a fixed culture leaves the method's style unchanged. The comment above the first ValutaDate needs to say the parse is now invariant rather than culture-dependent.

There are two ValutaDate writes, two RateBc writes and twelve VAT amount writes across the two entries. All of them need the provider, not just the first entry. If one is missed, the output still breaks under a specific culture.

The PelbeNix connector's `FinancialTransaction` has the same calls and needs the same treatment. There, the existing amount format is `mAmountFormat`, so the doubles should use that and the date should use the invariant culture. Its equivalent comment block also needs a look.

A test should run both connectors' `FillSelectData` into an `XmlWriter` set to fragment conformance. It should do this under several cultures that stress different things: fr-FR, de-DE and ar-SA. The current thread culture must be restored in a finally block. For each output it should assert that ValutaDate serialises as 2010-01-01T00:00:00, that RateBc is 1, and that a grouped total such as TotalInclVatBc is 6000. The total check confirms the already-fixed amounts stay correct alongside the newly fixed ones. The test must also not throw, since a FormatException from an unpinned parse is one of the ways the old code fails.